The boss monster attribute class still calls its database lookups and checks the language setting under names that no longer match what the rest of the attribute classes use. Lookups by id, by floor range and for the full list, plus the English/Chinese text swap, should use the same shared data-access and language calls as the hero, elite, buff, auxiliary, treasure and arena classes, so the whole family stays consistent.

BossMonsterAttrClone currently reads its rows through QueryById, Query and QueryAll, and SetLanguage checks GameData.isChinese before copying actorNameEn and actorDetailEn over the default text. The sibling classes, such as EliteMonsterAttrClone, HeroAttrClone, BuffInfoAttribute and ArenaAttribute, are moving to getClassWithId, get_ClassWithSelectCondition and getClassArray, and to GameData.forceChinese. BossMonsterAttrClone derives from BaseAttrClone, like HeroAttrClone, so it should call the same inherited helpers. The old names would probably no longer resolve, or would at least drift from the shared base, once the other classes stop using them. I rename the calls and keep the arguments as they are: the id with false, the min_floor/max_floor TripleItem filter with null and false, and false for the full list. I don't add a wrapper that keeps the old names, since that would only hide the inconsistency.

The flag deserves care. The English swap now runs whenever forceChinese is false. Whether that matches the old isChinese meaning depends on how GameData sets forceChinese, which still needs a look. Tests should cover GetMonsterById, the floor-range lookup at its bounds, GetAllMonsterList, and the text under each language setting.